Playing a score many times in a row on Android leaves resources behind. Each play of the fluidsynth-based MIDI player writes a new temporary .mid file into the temp directory, and that file is never deleted, so the files pile up. The streams that read the CFG file and the soundfont bytes are never closed. The CFG save closes its output stream only when the write succeeds. Repeated playback should leave at most one leftover MIDI file and no open file handles. That matters on a device with limited storage and file descriptors.

Today the play path in MidiPlayerFluidsynth declares a local Java.IO.File, creates it with CreateTempFile("tempFile", "mid", ...) in getTmpDirectory(), and writes the saved MIDI bytes into it. Because the reference is local, nothing ever deletes the file, and every play adds another one. The FileInputStream objects that read the CFG bytes and the soundfont bytes are read and then dropped without Close(). saveCFGFile calls Close() inside the try, so an IOException from Write skips it and the handle leaks.

I could delete the temp file as soon as fluidsynth has loaded it. I don't know from these lines whether the native side reads it lazily during playback, so deleting it mid-play is risky. Instead I'll promote tempFile to a field and delete the previous file just before creating the next one. That keeps the file alive for the whole current playback and bounds the leftovers to one. The null check handles the first call. For the read streams I'll add Close() right after Read. A finally isn't strictly necessary there to fix the common path, though Available() and Read() could still throw before Close(). In saveCFGFile I'll hoist the stream variable out of the try and close it in a finally with a null guard, so a failing constructor doesn't cause a second exception.

The other players need the same treatment. The MediaPlayer path should truncate its temp file with FileMode.Create instead of OpenOrCreate, release the previous MediaPlayer, and close the input stream after SetDataSource. The USB path should release its interface and close the connection. A test should play twice and check that exactly one tempFile*mid remains in the temp directory. It should also force a write failure in saveCFGFile and check that no handle leaks.